The result packet in the application protocol does not round-trip. When it is serialized, the "&" separators come out as two-byte values rather than single UTF-8 characters. A new packet also has no start and end markers unless the caller sets them. On the parsing side, a malformed detection time throws an exception out of PacketInitialize. That method also reports success even when it found no markers or fields. I want a packet built in code to serialize into text that PacketInitialize reads back. A bad time should not abort parsing. The return value should tell callers whether the fields were actually filled.

PacketInitialize splits the text, then assigns LBH, NO, RESULT, TIME, RPNAME, ITEMNAME, NAME, AGE and GENDER from the array. The time goes through DateTime.Parse, which uses the current culture and throws on bad text, and nothing here catches it. Whatever happens, the method ends with return true. A caller therefore cannot tell a filled packet from one where no markers or too few fields were found.

The serializing method has a deeper mismatch. Each separator is written as (UInt16)SplitString, a 16-bit value whose byte form depends on BitConverterHL. The strings go through the GetBytes overload without an encoding argument. The reader decodes the whole buffer as UTF-8 text and splits on a single separator character, so the two sides do not agree on the layout. On top of that, LBH and LBE have no default value. A packet built in code and serialized without setting them lacks the "FF" and "EE" markers the reader searches for.

On the write side, I will pass EncodingFormat to every GetBytes call. I will write the separator as SplitString.ToString() through that same overload, which makes it one UTF-8 byte. I will also give LBH and LBE the defaults StartIdentification and EndIdentification. Changing the reader to accept two-byte separators would be the wrong direction. The reader already treats the payload as UTF-8 text, and the comments describe a text frame. The time stays in the "yyyy-MM-dd HH:mm:ss" format, which DateTime.TryParse should read back under common cultures. Parsing still depends on the current culture, so I am not claiming full culture independence.

On the read side, I will switch to DateTime.TryParse into TIME. A bad time then leaves DateTime.MinValue in TIME rather than the DateTime.Now default, and the remaining fields are still read. I will return true right after the last field is assigned and return false at the end. False then means no frame or too few fields, and in that case the fields keep their defaults. MinValue is a sentinel callers may need to check for; it is not an error.

The sibling protocol classes share the same pattern, so they need the same treatment. That covers the marker defaults, the encoded single-byte separators, TryParse and the honest return value. Two of them cut records out of WholeString in a loop that overwrites WholeString as it goes, which destroys the full message text. I will loop over a local copy there so WholeString keeps the whole text. I also need to look at the callers of PacketInitialize. Any that ignore the result, or assumed it was always true, may now take a different branch on empty or short input.

Tests should cover the following. A default-constructed packet with its fields set should serialize, parse back through PacketInitialize, return true, and produce equal field values. The serialized bytes should start with "FF", end with "EE" followed by a separator, and have exactly one byte per separator. A frame with a garbage time should return true, with TIME equal to DateTime.MinValue and the later fields such as GENDER still filled. Input with no markers should return false and leave the defaults untouched. In the multi-record parsers, WholeString should still equal the full decoded input after parsing.